The PRITETIA interop wrappers for the requisition split class (PO_REQ_DEF_SPLIT) and its sibling coclasses still reference the old QSSKernel library and its QSSDictionary type. The kernel they are meant to bind to is now TELTANORKernel, exposing TELTANORDictionary. Callers also lack a plain interface type to create and program against each coclass, and they have no way to subscribe to the object's PropertyChanged notifications. The wrappers should compile against the new kernel, be creatable through an interface name, and expose property-change events so consumers can react to edits.

Today the split wrapper is a coclass whose members are all extern InternalCall methods, each tagged with a DispId and routed to the registered COM server. The ExtraData getter and setter are typed against QSSDictionary, pulled in by a using of QSSKernel. Since the dictionary now lives in TELTANORKernel as TELTANORDictionary, I switch the using directive and both ExtraData signatures. I keep the marshaling attributes, the ref passing and the DispIds unchanged, because the server dispatches by those IDs and the ExtraData pair must still line up with them.

The usual interop pattern is a ComImport interface that carries the coclass's interface Guid, marked with CoClass pointing at the implementing class and inheriting both the default dispatch interface (_PO_REQ_DEF_SPLIT) and the event source interface (__PO_REQ_DEF_SPLIT_Event). That lets callers write new PO_REQ_DEF_SPLIT(), and it matches what I am doing for PO_REQ_DESC, M_BUYER_MASTER, WARRANT, M_REQ_GROUP and CA_FIELD_DEF. I could instead expose events through a separate helper, but the event interface is already what the class implements, so the class only needs add_PropertyChanged and remove_PropertyChanged stubs. These are runtime-implemented externs taking __PO_REQ_DEF_SPLIT_PropertyChangedEventHandler. I put them at the end of the class so the order of the existing members stays the same, because the layout has to match the interface.

Whether the event interface, the handler delegate and the underscore-prefixed interfaces already exist still needs a look. Probably they are defined with the other interop types. The Guid on the new interface must be the interface ID, not the class CLSID. A test should construct the object through the interface, round-trip ExtraData with a TELTANORDictionary, and confirm that a PropertyChanged handler fires and can be removed.